The stairs favorites code no longer builds against the current connector and resource types. The payload that captures step bindings reads its values through method-style calls such as CollarDistance() or InsertBolts(). It takes its default step-size denomination from ResourceStrings.GetString() and imports the old Resources namespace. Those members are now plain properties, and the resources live under Stairs.Resources. I want this file, and the archive payload versions that share the pattern, to compile and copy the same values as before. Otherwise saving or restoring stair favorites is blocked.

Right now this payload copies binding data from a connector-parameter source into a favorites target. It calls accessor methods on the source, for example CollarDistance(), PlateAngle(), StepConnection(), InsertBolts() and Thread(). It unwraps the numeric ones through .Value and takes the enum and string ones as returned. The default for StepSizeDenomination comes from ResourceStrings.GetString(), and the file imports Resources. The source types and ResourceStrings have probably moved to property-style members, and the resources namespace is now Stairs.Resources. That would explain why every one of these calls fails to compile.

The fix is mechanical, so I keep the semantics exactly as they are. Each call becomes a property read. The numeric fields still go through .Value: CollarDistance, CollarThickness, CollarLength, PlateAngle, PlateThickness, PlateDistance, PlateHeight, PlateHoleDistance and StepHoleDiameter. StepConnection, InsertBolts, InsertWashers, InsertHoles, Thread and TensileStrengthClass are copied directly, as the existing comments describe. The early return when source or target is missing stays. I could have added thin wrapper methods on the source types to keep the old call shape, but that would keep two access styles alive. Switching to properties everywhere is simpler. The using switches to Stairs.Resources, and the default becomes ResourceStrings.GetString with no parentheses.

The same pattern sits in the archive payload versions and the XML-backed binding vars class. There the setters change from method calls with an argument to assignments, and the readers change from InsertHoles().ToString() to InsertHoles.ToString(). Those need the same treatment, or the build still breaks. One archive version converts Gradient through a.ValueConverter.B. That helper now goes through a.ParameterUtil.ToDouble, and the conversion it performs should be checked rather than assumed. Other callers of these members across the project still need a look.

For tests, I would fill a source with distinct values for every field. Then I would check that the copied favorite matches field by field, including the unwrapped numeric values and the untouched enums and strings. A second test should check that a fresh payload gets the same StepSizeDenomination default as before. A null source or target should still leave the target unchanged.